The code still uses the old Renrotix root namespace, but the product and solution now go by RenleZa. The work-order JSON models and their services should live under RenleZa namespaces, so that names stay consistent and references across projects still resolve once everything moves.

Today this work-order task JSON model sits in Renrotix.ServicioWeb.ModeloJson.ot2 and imports Renrotix.Nucleo.Modelo, Nucleo.Modelo.ot2, Persistencia.BaseDatos and Persistencia.BaseDatos.ot2. Its sibling models and the Negocio.Servicio.ot2 services are being moved to the RenleZa root at the same time. If I leave this file on the old prefix, its usings will no longer resolve and anything that imports RenleZa.ServicioWeb.ModeloJson.ot2 will not find the type. So I swap only the root segment and keep each sub-namespace path exactly as it is, Newtonsoft.Json included. A type alias or a leftover shim namespace would only keep two names alive, so I am not adding one.

This is a mechanical change, and it has to be done in every file at once, probably with a solution-wide search for "Renrotix". That search should also cover project root-namespace settings and any string-based type names, such as serialization type hints, which I still need to check. One of the ot2 service files also drops a Nucleo.Modelo.BaseDatos using that is not part of the rename, so I should confirm nothing there relies on it. A full build of the solution is the real test, along with a JSON round-trip of a task to show that serialization still works the same.